Three sound-manager bugs need fixing. A chant that is still loading when StopAllSes is called starts playing anyway once it finishes loading, so sounds come back after the game has silenced everything. Starting an overlay BGM under a name that is already playing adds a second copy, and the first copy keeps running with no entry left to track it. ChangeBgm can also get stuck and never start the queued track, because the fade-out never finishes when the fade rate is zero or less. Each case should end with the sound state the caller asked for.

The chant path calls BundleResource.LoadAsync, and the callback builds an "se2d" sound object and plays the clip without checking anything. StopAllSes only removes what already exists under soundObj, so a load still in flight escapes it. The existing comment even describes this as expected behavior. I want a counter that StopAllSes increments every time it runs, including the early return when soundObj is null. The chant request captures the counter's value before loading starts, and the callback does nothing if the value has changed. That is cheaper than keeping a list of pending loads, and it works for any number of loads in flight. A test should call the chant, then StopAllSes before the load completes, and confirm that no sound object appears. A chant requested after the stop should still play.

For BGM, the duplicate check only runs when isOverlay is false. An overlay call with the same clipName then overwrites playingBgm[clipName], and the old object is orphaned. Making overlay replace the existing copy keeps the dictionary in step with what is actually playing. Before storing the new entry, I destroy the soundObject of any entry already under that key, and I update the comment to match.

In ChangeBgm, when a BGM is already playing, the code calls FadeOutBgm and queues the next label. If delta_volume is zero or negative, the volume never drops and the queue never drains. When that happens I call StopBgm(true) immediately, before enqueuing. That probably lets the queued label start, but I still need to confirm how StopBgm and the queue-draining code interact. A bgmVolumeExternal of 0 can still stall the fade, so I trim the comment that blamed the ChangeBgm wait on it. A test should run ChangeBgm with a zero fade rate and check that the new track starts.